The ESP button's light-blue tint doesn't show. Wherever the code sets the periwinkle colour (176, 187, 255), the button and the ESP indicator appear white instead, and the semi-transparent "off" variant is fully opaque too. Because of this the ESP on/off states are hard to tell apart. The buttons and the indicator lamp should show the intended light blue, and the half-transparent off state should look half-transparent.

Every colour here is built as new Color(176, 187, 255, 255) or new Color(176, 187, 255, 150). Unity's Color takes floats in the 0–1 range, so these components are far above 1 and clamp to full white and full alpha when rendered. That explains the white button and the opaque "off" state. The values are clearly meant as 0–255 bytes, which is what Color32 takes. Color32 converts implicitly to Color, so I can swap the constructor and keep the public Renk field and the ColorBlock.normalColor assignments typed as Color. I could instead divide each value by 255 inside Color, but that is noisier and easy to get wrong, while Color32 states the intent directly.

This affects the Renk field initialiser, the ESPOff branch that uses alpha 150, and the three tractionControl branches that assign normalColor to b or c. The Color.black assignments are already correct. ESPLambası has the same Renk initialiser and needs the same fix, and other scripts probably repeat the pattern, so I should search the project for new Color( calls with byte-sized arguments. One catch: Renk is public and serialized, so any prefab or scene that already stores a value overrides the initialiser and needs a look. A check should confirm the normalColor is about (0.69, 0.73, 1.0) and that the off variant's alpha is about 0.59.